The typed loggable-modification table carries a convenience method for adding a row from an id, an audit log entry id and a change description. Nothing probably uses it. It is dead surface that has to be maintained, so it should go. Row creation must keep working as before.

The nested table class exposes AuditLogEntryIDColumn and AddLoggableModificationRow. That method calls NewRow, casts the result to LoggableModificationRow, sets ItemArray from the three arguments and adds the row to Rows. The class also overrides GetRowType and NewRowFromBuilder so that NewRow yields LoggableModificationRow instances. As far as I can tell the helper has no callers. It is part of a wider cleanup of unused members, along with a segment count property and some calculator passthroughs elsewhere.

I'll drop the helper outright rather than mark it obsolete. The two overrides stay, because typed row creation depends on them, and so does the column accessor. Before removing it I still need to search the whole solution, including any reflection or designer-driven use, to confirm there really are no callers. The build is the main test: it must compile cleanly. Any existing test that loads or writes audit log modifications should still create and read LoggableModificationRow objects.